If a record node is read by id before its forecast is opened, opening the forecast later loads a second instance for that same id. The record fetched earlier then stops reflecting the forecast's values. For example, a sales record may not show its entered amount. Each node id should map to a single live instance, whichever order the nodes are loaded in.

When a subtree loads, the loop that reads child rows always builds a fresh Node from the row data. It then attaches that node under its parent with IsLoading set. NODEID_NODE_MAP is the cache of nodes by id. If Node.GetNode already read a record by id, that cached instance exists, and the tree load creates a duplicate beside it. The forecast's calculations go to the tree copy, so the earlier reference is probably left without values. My fix checks NODEID_NODE_MAP first and reuses the existing instance, which makes it the child that gets attached. A new Node is built only when the id is not cached. I'd rather do this than patch the values onto the old object afterwards, because that would still leave two objects for one id.

A reused node may already be loaded, so the IsLoading guard around AddChild still matters. Whether reusing it can attach the node twice needs a look. The test drops caches, calls Node.GetNode on the Widgets record, and checks that its NetProfit display value for period 3 is 100. It then opens the forecast and runs the usual checks.